The test suite does not check that uninstalling removes the service that setup created. Under Mono with the Windows program stubs, a regression in the remove path could go unnoticed. A test should confirm that removal succeeds and logs that the service was removed.

The command-line tests in this class call Main with flags like "-erhoeht". None of them run "-einrichten" followed by "-entfernen", so the service cleanup path is never exercised. Setup creates the service through sc.exe and then stops at the task scheduler, which Mono lacks. For that reason I don't assert on its exit code; I only run it so a service exists. Before running it I call Stellvertreter.Programme so the stubs in stubs/ are on PATH and the working directory is set. Otherwise File.Exists would not find sc.exe, because SpecialFolder.System is empty here.

Then I read the length of Dienst.Protokollpfad, run "-entfernen", "-still", and assert it returns 0. The log file is shared and already contains earlier output, so I seek to the recorded length. Only new text is then checked for "Dienst entfernt.", and an older run's entry cannot make the test pass. This probably relies on setup always writing the log, so the file exists before I take its length. The Stellvertreter helper itself lives in the shared test setup.